In BEEnemyMain, the method SetNearestPlayerTargetIntoMaxDistance is hard to follow because its two local variables, `distance` and `distanceAux`, do not say what they hold. A reader has to trace the loop to learn which one is the running minimum. Clearer local names are wanted so the targeting logic reads plainly, with behaviour left exactly as it is.

SetNearestPlayerTargetIntoMaxDistance collects every object tagged "Player". When there is more than one, it starts from players[0] and keeps the smallest GetDistance result in `distance`, using `distanceAux` for each later candidate. It then sets `player` to the nearest one only if that distance is `<= maxDistance`. With exactly one player it does the same check directly, and with none it leaves `player` unchanged. The logic is sound, but `distance` versus `distanceAux` hides which value is the running best. I will rename them to `nearestDistance` and `otherDistance`.

I could restructure the method, for example by folding the single-player branch into the loop, but that changes flow and risks changing behaviour. A pure rename keeps the strict `<` comparison (ties keep the earlier player), the inclusive `<=` bound, and the zero-player case all untouched. These are method locals, so nothing outside the method needs updating. Existing behaviour is the thing to pin down: nearest-within-range selection, the tie order, and leaving `player` alone when every player is beyond `maxDistance`.